Several UI views and pages name their local variables with placeholders or vague names, such as myWebView, fs, tgr, bColor, gr_save and subtitleLabelColor. This makes the construction code harder to read and review. The wanted outcome is descriptive local names that say what each object is or does. Behaviour must not change.

In the sign-in view, the method that builds the identity-server WebView calls it myWebView. It then hooks Navigating and Navigated, sets Source to the authorization URL and VerticalOptions to Start, and sets the handler disconnect policy to Manual, because the sign-in goes on after the page is popped. The name says nothing about what the view is for, so I'm renaming it signInWebView. The same kind of cleanup applies elsewhere. The save pages use tgr or gr_save for the tap gesture, and bColor or subtitleLabelColor for the QuaraVelBlue colour. The passes page uses fs for the auto-renew FormattedString.

This is a pure rename of locals. Each one is scoped to a single method, so no callers elsewhere are affected. I also need to rename every use, not only the declaration. On the account edit page, the colour is also used by the icon tint and the Edit hyperlink further down, and editMemberInfo becomes saveLabel inside the Grid children. No new tests are needed. The build must still pass, and the existing UI behaviour should be unchanged.